When the main form asks the media service for a platform's artwork, it builds its list of games with the UPnP media item type. That type means something else: its name comes from the readable file. Sharing one type for both jobs is confusing and risks one breaking the other. The request list needs its own type holding a game's file name and its alternate name, with the request itself behaving as before.

When the platform is not empty, this block fills an array of MediaItem. If current is 0, it sizes the array to StringUtil.UpperBound(games) + 1 and loops from game 1 to that bound. It copies each Rom into items[game - 1].Name. On the first empty Rom it cuts the array to game - 1 through ArrayHelper.Resize and stops. For any other emulator it does the same with the first column of the list that LoadGameList returns from the emulator's MapFile. MediaItem is the UPnP item, whose name comes from the readable file. Using it here ties this request to that meaning. I want a small private MediaName struct next to the other MainForm members, with Name and AltName fields. I could add fields to MediaItem instead, but that keeps the two meanings mixed together.

The swap has to be complete. The declaration, both allocations, and both Resize casts and their template arrays must all use MediaName, or the casts fail. The filling logic stays as it is: the 1-based loop, the game - 1 and row - 1 indices, and the cut at the first blank entry. Whatever reads items after this, probably the call to the media service, still needs a look so it accepts MediaName. A test should check that both branches give the same names as before, including the cut at the first empty entry and a list with no blank entry.